Each time the gameplay menu state starts, it registers another developer-mode activation callback, and nothing ever unregisters it. After a few state transitions, activating developer mode runs stale handlers against a state that is no longer active. The handler should exist only while this state is active.

Right now StartState hands DeveloperModeBehaviour.get.AddOnActivatedCallback an inline lambda that calls TryToUpdateFromPlayer and UpdateDev. I keep no reference to that lambda, so it can never be removed. Each re-entry into the state adds one more entry to the onActivated list. Activating developer mode then calls every accumulated copy, including copies registered by earlier entries into the state that have since finished.

DeveloperModeBehaviour has no remove method yet, so I'll add RemoveOnActivatedCallback, which removes the callback from onActivated. Here I'll keep the delegate in an onDeveloperActivated field and override FinishState to unregister it before calling base.FinishState. Removal has to use that exact stored instance, because a freshly written lambda would not match. Whether FinishState always runs before StartState runs again still needs a look. A test should enter and leave the state several times, activate developer mode, and check that only the current state's handler runs, exactly once.